The parameter lookup code no longer builds. It compares a data source's type against ConfigDataSourceType members named ConfigQuery and ConfigDataTable, and the enum no longer uses those names. Lookups backed by a query or by a data table need to resolve and compile again.

ParameterLookup resolves a parameter's lookup through its ConfigDataSource. It branches on xConfigDataSource.Type. The query branch fetches rows and maps the saved selection back into row indexes. The data-table branch reads DataTable. Both branches throw if the needed piece is missing. The comparisons use ConfigDataSourceType.ConfigQuery and ConfigDataSourceType.ConfigDataTable. The enum now appears to use lower-case names, query and datatable. That fits the other renames across the renderer code: LookupTypes.NOTSPECIFIED, ReportGroupType.spacer and normal, DataLinkTypes.rule, ReportColumnType.normal.

The smallest fix is to point the two comparisons at the new member names and leave the branch logic, the null checks and the exception messages as they are. I'd rather not add aliases to the enum, because keeping two names for one value invites drift. I still need to check the enum's definition and search for any other references to the old names. If the enum is serialized by name, I also need to confirm that saved configs already use query and datatable. A test should build a query-typed source and a datatable-typed source and check that each goes down its matching branch.